The main-window test helper always opens BackupTests' tournament exactly as it is stored. Some tests need that tournament in a slightly different state, for example with no matches and no active round yet, so that players can still be enrolled. Tests should be able to adjust the fresh database before the window opens. A leftover debug dump of the printed text should also go.

Today WithMainWindow in PrintTests sets aside the real database file and opens a fresh DBAccess connection on it. It fills the database with BackupTests.Tournament, closes the connection, clears Globals.CurTournament and runs the job on the main form under Sta.Run. That tournament is already paired, which suits the print tests. A test for importing players from CSV probably needs a tournament that is not yet paired, because enrolment is likely blocked once rounds exist. I could copy the helper or add a second fixture builder. The simpler fix is to let callers pass SQL statements as a trailing params string array. Each statement goes through db.process_SQL after the tournament is built and before the connection closes. Existing callers pass nothing, so they keep their behaviour.

Order matters. The statements must run after BackupTests.Tournament and on the same connection, before the form loads the tournament. The import test will pin this down: it deletes TournamentMatch rows, sets ActiveRound to 0, imports two players and checks that both show up in CheckedEnrolledPlayers. I'll also remove the Console.Error.WriteLine that dumps the printed text.